Memory in the makeup scene keeps growing during a session. Each time a new makeup or eye-shadow step is applied, the previous step's mask textures stay loaded. Each time the head mesh collider is set up, an extra copy of the head model is left in the scene. Switching steps also clears paint from every makeup tool, not only from the one whose step changes. Memory use should stay flat across repeated steps, and switching a step should not wipe unrelated tools. The general makeup kit also needs its brush, paint mask and pattern reset along with the other kits.

When a new step arrives, SetMakeupData and SetMakeupEyeShadowData call ClearMakeupData and then overwrite mCurrMakeupStepData or mCurrEyeShadowMakeupStepData. That clears paint from every kit. It never releases the brushMask, eraseMask, canvasMask and patternMask textures of the outgoing step, which are probably loaded through Resources. Once the field is overwritten, nothing references those textures, but they stay resident. Separately, the mesh collider setup instantiates head_mesh only to borrow its SkinnedMeshRenderer's sharedMesh and never destroys the instance. Every call leaves a stray GameObject in the scene.

I'll add a small helper that takes a step-data object and, if it is not null, calls Resources.UnloadAsset on each of the four masks and nulls the fields. Each setter calls it on its own previous data instead of calling ClearMakeupData. That way the main track and the eye-shadow track only release their own data. One thing to watch: if the caller passes the same instance that is already current, unloading first would null its masks. I should check whether any caller reuses the same instance. UnloadAsset on an asset that may be null also needs a look, so I'll confirm Unity tolerates it or add guards. I also need to confirm these masks really come from Resources.Load and not from new Texture2D, because UnloadAsset only applies to loaded assets.

After reading the sharedMesh, destroying the temporary head object is fine, since the mesh asset outlives the instance. The reset block also misses mMakeupKit, so it gets the same three null assignments as the main and eye-shadow kits. A test should switch steps many times and check that the texture count stays constant. It should also check that switching eye shadow leaves the main makeup paint in place, and that only one head_mesh object exists after setup.